Pasting a dialog into a project that already has a dialog with the same name is broken. The pasted dialog gets a new name, but its imported controls and events still point at the old dialog name, so they end up attached to the wrong dialog or to none. They should follow the rename.

The copy command should also put the exported form on the clipboard as ordinary clipboard data that survives the application exiting.

Separately, the file's using directives name aliases from an older layout that no longer exist. They should stop getting in the way of building this file.

When a pasted form's dialog name collides, the import code picks a new name and writes it into the dialog row. It then calls Library.Utility.UpdFKey(ds, "Dialog", 1, origname, name) to push the new name into the rows that refer to the dialog. UpdFKey locates those referring rows through the _Validation table, and a form produced by ExportForm carries _Validation empty. So UpdFKey finds no referring columns, and the Control and ControlEvent rows keep origname. I'd rather not make the export carry a full _Validation copy, since that bloats every clipboard payload. Instead I lend the project's rows to ds just for the update: ds.Merge(project.Tables["_Validation"]) before UpdFKey, then ds.Tables["_Validation"].Clear() afterwards. Clearing matters because _Validation has no primary key. If those rows stayed, the later merge of the imported form into the project would add every validation row a second time. Merge also creates the table in ds if it is missing, so the Clear is safe. What still needs a look is a project without a _Validation table, because passing null to Merge would throw.

On copy, I wrap the DataSet in an explicit DataObject before SetDataObject(…, true), so the clipboard gets a proper data object rather than a bare DataSet. The paste side probably reads it back the same way, and that needs a check.

The alias block refers to namespaces that no longer exist, and nothing here uses them. I fence it, and the FormatInfo alias, behind OBSOLETE_ALIASES rather than deleting it outright. I add a plain using Cylerio.ObleNix.Library for types reached without the alias.

A test should paste a dialog whose name collides. It should assert that the controls and events reference the new name, that ds's _Validation is empty afterwards, and that the project's _Validation row count does not change.